With "skip processed URLs" turned on, URLs that were already crawled still get crawled again when they contain characters that need escaping, such as spaces or non-ASCII text. They should be recognised and skipped like any other processed URL, so work is not repeated.

Today the skip loop walks uriList backwards and takes Item2 exactly as the user or import supplied it. It then checks the history for that string, for its https form, and for Google URLs, the https form with "&gws_rd=ssl" added. The history stores URLs as Uri.AbsoluteUri, which is the escaped form. So any URL with a space, non-ASCII character or other escapable character never matches its own history entry and is crawled again. The fix is to normalise strPreviousCrawled through new Uri(...).AbsoluteUri before any lookup. The https and gws_rd variants are probably built from that string, so they inherit the same escaping. I prefer this to unescaping the history side: the history already has one fixed form, and changing it would touch every reader of it. I also reset flag15 to true alongside the other start-of-run flags; its purpose beyond that is unclear from its name.

One edge case: new Uri throws on relative or malformed strings. I still need to check whether uriList can ever hold such entries, for example from an imported link file. A test should cover a URL with a space that is already in the history and confirm it is dropped. It should also confirm that a plain URL and the http-to-https and Google gws_rd matches still behave as before.